Constructing a GetLeaderboardVersionScoresByPlayerIdsRequest without supplying includeMetadata currently throws. The parameter defaults to null, but the constructor fails on null before the native constructor runs, so the default can't actually be used. Omitting includeMetadata should work and mean "no value", the same as the other leaderboard request constructors that take optional nullable arguments.

Right now the constructor fills its native argument array and, for slot 4, calls IL2CPP.Il2CppObjectBaseToPtrNotNull on includeMetadata and unboxes the result. That conversion throws on null, so the declared default of null is a trap: any caller relying on it fails before il2cpp_runtime_invoke is reached. The player-id list in slot 3 uses the plain Il2CppObjectBaseToPtr and passes a zero pointer for null. I can't reuse that approach here, though. This slot has to be unboxed so the native side gets the Nullable<bool> value payload, and a zero pointer has no payload to give. So when includeMetadata is null I substitute a fresh Il2CppSystem.Nullable<bool> built with il2cpp_object_new from its Il2CppClassPointerStore class pointer. I'm assuming a freshly allocated box is zeroed, which makes it an empty Nullable. That gives the native constructor "no value" without touching the unbox path.

The same pattern exists in the sibling request constructors, which take offset, limit, rangeLimit and includeMetadata. Those need the identical fallback, using Nullable<int> where the parameter is an int. I'll also rewrite the comment in each place, since it currently says a null wrapper throws. A test should construct this request with includeMetadata omitted and check that construction succeeds and that the stored value has no value. It should also check that explicitly passing true still reaches the native field unchanged.